The main form's full-screen panels (closing, not-authenticated, screen-unlocked, and panels kept in front) have no role names in the lock and panel-size enums. Callers must use raw values such as FULL or NONE, which hides why each panel is set up that way.

The first enum has only NONE, NORMAL and FORBIDDEN. The one documented as "FULL covers the whole screen at 0,0; SEMI_FULL starts below the module offsets" has only NONE, FULL and SEMI_FULL. Main-form code that registers its closing, authentication and screen-unlocked panels, or a panel kept in front, has to pick one of these generic values. The reader then can't tell which role was meant. I don't want new enum members with their own numeric values, because every switch or comparison on these enums would need to learn them, and that code still needs a look. So I add aliases that equal existing values. Visible equals NONE, so DisableNormalFullScreenPanels leaves it alone. FINAL and Authentication equal FULL, and ScreenUnlocked equals NONE.

Because aliases share values, ToString and Enum parsing on these enums may return the first-declared name rather than the alias. Anything that logs or compares by name probably needs checking. A test should confirm that each alias compares equal to its target value. It should also confirm that DisableNormalFullScreenPanels still skips a panel marked Visible.